Several page modules are cluttered with redundant conversions: casts on values that already have the target type and ToString calls on values that are already strings. This noise makes the paging and query-string handling harder to read. It should be removed without changing behaviour.

In the bar-paging code, the current bar is read from the "CurrentBar" cookie with short.Parse. When moving forward while below _totalBars, or back while above 1, the code adds or subtracts one, wraps the result in a (short) cast, and writes it back to the cookie. That cast only makes sense if _currentbar is declared as short. I need to check the declaration. If it is an int, which is likely, the short.Parse result widens on its own and the cast does nothing, so I can drop it. If it is a short, the cast is still needed, because the arithmetic produces an int.

The bounds checks keep the value between 1 and _totalBars, so changing the type has no overflow risk to weigh. The ToString text written to the cookie and the _pageflag calculation, (_currentbar - 1) * 5 + 1, give the same results either way. The same cleanup applies in the other modules: Request.QueryString already returns a string, and so do the TextBox Text and _kidID values, so those casts and ToString calls can go too. A test should confirm that next and previous navigation still update the cookie and _pageflag at both boundaries.